When AwareApp is installed per machine rather than per user, we have no coverage showing where its shortcuts end up. A machine install runs as root and installs under Program Files. The Start-menu shortcut (under Programs) and the desktop shortcut should still appear in the working folder and point at the installed app-1.0.0 executable. This path is easy to break without anyone noticing. Add a test that does a real machine install and checks where both shortcuts land and what they target. A machine install also needs a service executable and service registration to run under the test environment.

Today the test helper `_Install` always runs the Installer as another user. That gives a per-user install rooted at `_Root`. The existing shortcut test checks the lnk contents for Target, IconPath and Description against that root. Nothing exercises the machine-wide path. There, the installer runs as root, installs into the "ProgramFiles" location set to `_home/Program Files`, and probably registers a Windows service.

I add a `machine` flag to `_Install`, defaulting to false so existing callers keep their behaviour. When it is set, I run the installer as the current user (`asOtherUser: !machine`). I assert up front that `Programs.IsRoot` holds, so a non-root environment fails with a clear message rather than an obscure installer error. I considered adding a separate install helper, but the package, config.json and copied binaries are identical, and only the elevation differs. A parameter keeps the setup in one place.

A machine install probably touches service registration, so the environment needs two more things. First, PATH gets a `stubs` directory under `Programs.RepoRoot` in front, presumably so calls like `sc` resolve to a stub instead of something real. Second, `SC_SERVICES_DIR` is set under `_home`, so the stub writes its state inside the sandbox. The install folder also needs a `Service.exe`. I write it as a trivial shell script and chmod it executable, since the installer may copy or launch it. I still need to confirm that the stubs directory exists at the repo root and that the stub honours `SC_SERVICES_DIR`. Those are the supporting changes elsewhere.

The new test should pin the expected target to `_home/Program Files/Acme/AwareApp/app-1.0.0/AwareApp.exe`, built from the company and product in config.json. It should check two things: that the Programs shortcut and the desktop-level `AwareApp.lnk` in `_home` both resolve to that path through `ShortcutHelper.GetTargetPath`, and that the shortcuts land in the working folder rather than some system-wide location outside the sandbox.